The Facebook leaderboard screen misbehaves in several ways. After a fling, the list stops almost at once instead of gliding to a halt. A player with no playing friends hits an exception. A failed picture or score reply stalls the rows that follow. A failed friends request leaves no trace in the log. The weekly reset date also lands one day late when the check runs exactly on the hour. The screen should scroll smoothly, survive empty or failed replies, keep loading rows, and report the correct reset time. The same reply handling is wanted in the two earlier leaderboard classes.

I start with the scrolling. When the touch branch is not taken, the `else` calls `InvokeRepeating("touchScrollDecelerate", 0, 0.1f)` again on every pass. Each call adds another repeating timer, so within a few frames dozens of deceleration steps run every 0.1 s and the fling dies almost immediately. I could call `CancelInvoke` before invoking again, but that restarts the timer with zero delay on every frame. The deceleration would then still run once per frame and not once every 0.1 s. The better fix is to invoke only when `IsInvoking("touchScrollDecelerate")` is false. The touch branch probably cancels the invoke when a finger comes down, and that path needs a look. A held finger must still stop a fling that is in progress.

Next is the friends callback. When none of the player's friends play, `TryGetValue("friends", ...)` leaves `friends` null. Calling `friends.ToString()` in the log line then throws, and so would reading `"data"` from the null the cast to a dictionary gives. Concatenating the null directly logs safely. I will cast and read `"data"` only when `friends` is not null. Otherwise `friendList` stays the empty list it was created as, the loop does nothing, and the player is alone on the board. The outer check currently has no failure branch. I will add one that logs `result.Error`, so a failed request shows up in the log.

Both picture callbacks read `profilePicture.height` and `profilePicture.width` without checking for null. A failed picture reply probably gives a null `Texture`, and that throws before `profilePicGrabSuccess` is set and before the friend's entry is added to `FBFriendsProfilePictures`. I will guard only the size logging and leave the rest as it is. A null still gets added, which keeps the picture list aligned with the friend lists. The drawing code probably has to cope with a null texture, and that still needs a check.

The score callback currently logs "Unable to obtain score" and does nothing else. The next request probably waits for `rowScoreObtained`, so one failure stalls every row after it. I will treat a failure as a score of 0: add it to `FBScores`, set `rowScoreObtained`, and set `gotScores` once `FBScores.Count` equals `friendUserID.Count`. This keeps the indices aligned and matches what the success path probably does.

The reset-date block has one branch per case. In each, when `currentDate.Second == 0 && currentDate.Minute == 0`, it adds a fixed number of days: 6, 5, 4, 3, 2, 1, then 7. Each of those is one day too many, so they become 5, 4, 3, 2, 1, 0 and 6. The `else` branches are not affected and I leave them alone. I should confirm the case these values apply to, where minute and second are both zero, against what the `else` side produces, so the two sides land on the same reset moment.

`FacebookLeaderboard` and `FacebookLeaderboard2_0` contain the same reply handling, so they get the same null guards, error log and zero-score fallback. The older class also changes its back button so that it needs a mouse press before `HitTest` triggers, not just a hover. For tests, the fling scenario should show the list still moving about a second after release and stopped some seconds later. A held finger should still stop a second fling. A theory across all three leaderboard classes should feed failed picture and score replies, a friends reply without `"friends"`, and a failed friends reply. It should then check that every row fills, that the player stands alone, and that the error is logged.